The shared API enums now use one set of names for crew categories, crew roles, seat classes and airport boost ids. The regular-route editor view model still uses the old names: the Pilots and Attendants categories, the CabinStaff role, the Bus seat class and the S30 boost id. It no longer matches the API and will not build. Please move this view model to the current names without changing behaviour. Pilot, copilot and attendant lists, crew loading and saving, charter seat classes and the boost lookup should all work exactly as before.

This view model builds the crew pickers from GlobalData.Instance.Employees. The pilot list keeps employees whose People.Category is Pilots and who have no UserID. The copilot list takes every Pilots employee ordered by Pseudo. The attendant list takes the Attendants category. When a route loads, attendants are marked selected if Route.CrewMembers holds a CabinStaff entry for them, and the same CabinStaff role decides the attendant branch when crew members are applied to the selection. On save, each selected attendant becomes a RegularRouteCrew with Role CabinStaff. Elsewhere the model requests airport boosts for the departure and arrival ids with AirportBoostShortId.S30, and it builds charters whose business leg has MinPAXSeatConf set to PAXSeatConf.Bus.

The problem is a naming mismatch, not a logic bug. The other crew editors used their own spellings for the same concepts: Attendant in two, ATTENDANT, PILOT and COPILOT in another, and CabinStaff and Attendants here. Those editors are moving to one vocabulary: Pilot and CabinCrew for people categories, and Pilot, Copilot and FlightAttendant for roles. This file has to follow or it won't compile against the shared definitions. S30 becomes RegularRoute and Bus becomes Business in the same pass.

I could add obsolete aliases so the old names keep compiling. That keeps two spellings alive, and the split is what made the crew code hard to read in the first place. Comparing or casting through underlying integer values would also work, but it hides intent and breaks silently if the enum order ever changes. A straight one-for-one rename at every use is the clearest option. Every enum reference in this file then uses the same names as the other crew view models.

Two of the renames need more than a search-and-replace. I need to confirm that RegularRoute is the same boost id that S30 stood for, so the boost query still asks the server for the same thing. I also need to confirm that Business is the value Bus referred to and not some other premium tier. Both charter builders set it, one capping at Forecast.BusSeats and one using BusSeats directly, and any comparison on MinPAXSeatConf depends on getting that right. Crew roles also travel over the wire. If they serialize by name rather than value, routes saved with CabinStaff need a look to make sure they still load as FlightAttendant on the server side. That check belongs to the API contract rather than this file.

The behaviour should stay the same. Pilots remain the Pilot employees without a UserID, plus the VA members or the player's own character. The comment that First() throws when no employee has a UserID still applies. Copilots stay unrestricted and attendants stay gated on IsAvailable when they are reapplied. The other crew editors, the route-flight override editor, the work-order editor and the route-creation flow get the same treatment. The work-order editor also picks up the renamed work-order status and action status members. Anything else that references the old members still needs a sweep before the build is clean.

A test should pin the round trip. Loading a route whose CrewMembers include FlightAttendant entries should select exactly those attendants. Saving should emit FlightAttendant for each selected attendant. Only CabinCrew employees should appear as attendants, and only Pilot employees as copilots. Both generated charter sets should carry Business as their business-leg seat class. The boost request should pass RegularRoute with the two airport ids.